The compatibility-check error messages take constructor arguments named param1, param2 and so on. Callers cannot tell from the signature what to pass or in which order. Give ConnectionIdentical and its sibling messages parameter names that say what each argument means.

ConnectionIdentical is an error message with code 9. Its constructor takes one object called param1 and passes it straight to AddParameter. The summary only says the single parameter is added as given. From the message's meaning, the argument is the pins involved in the identical connection, so I want to call it pins. That also matches the naming I'm using in NewPinconnection and MissingOldPins.

This is a rename only. The type stays object, the call order is unchanged, and MessageCode, DialogFormat and Severity are untouched, so the formatted text comes out the same. Positional callers keep compiling. Any caller using named arguments with param1: would break, so that needs a search across the project. I'm doing the same rename in the sibling message classes so the set stays consistent. A test could construct ConnectionIdentical with a value and check that it is the single added parameter, with MessageCode still 9.